After a screenshot is taken, the camera stays pointed at the temporary render texture, which is then destroyed. The camera may also be left in a different enabled state. It should go back to its original output and state, so the normal view keeps working after a capture.

Right now the capture creates a RenderTexture, assigns it to targetCamera.targetTexture, renders and reads the pixels back, clears RenderTexture.active, and then calls Destroy on the texture. Nothing ever puts the camera's target back. The camera is left referencing a destroyed texture instead of the screen or whatever target it had before. The note about Camera.Render drawing a disabled camera suggests the camera is probably disabled during capture, so its enabled flag needs restoring too.

I'll record targetTexture and enabled before reassigning, and restore both after clearing RenderTexture.active but before Destroy. That way the camera never points at a freed texture. I restore the previous target rather than forcing null, because the camera may already render into its own texture. I still need to check for early returns or exceptions between the setup and the cleanup. A test should check that after a capture the camera's targetTexture and enabled match their values from before, both for a camera with a null target and for one with an existing render texture.